The DZ_PZZCB service no longer matches the data provider and entity API it is built on. It calls members that have been renamed or dropped: a GetSome query method, a CreateKey method on the entity, and a DeepLoadType value read from the provider. The service must compile and behave as before against the current API. Unpaged where-clause and filter queries should still return all matching rows. Insert should still read the saved record back. Deletes should still key off the entity. Parameterless deep loads should still include children. The other generated services are being brought into line in the same way.

Right now the DZ_PZZCB service sends its unpaged reads to DataRepository.DZ_PZZCBProvider.GetSome(whereClause, orderBy). That covers FindSome(whereClause, orderBy) and the three Find overloads that take an IFilterParameterCollection. Those overloads build the where clause with CreateWhereClause and, where sort columns are given, build the order by with CreateOrderByClause. The single-entity Insert and both Delete paths build a DZ_PZZCBKey through entity.CreateKey(). The two DeepLoad overloads that get no load type read DataRepository.DZ_PZZCBProvider.DeepLoadType. All three of these rely on members from the older provider and entity surface, and the sibling services are changing along the same line. One sends filter queries to the provider's Find instead of FindPaged. Another now compares batch Insert and Update results against entityCollection.Count and passes the entity straight to Update. A third calls DeepSave without the leading null. A fourth passes null as the first argument to GetByid.

For this service the fix is to point each call at its current equivalent and keep the behaviour. The unpaged query becomes the provider's FindSome with the same two arguments. The key becomes entity.EntityId, which I expect returns the DZ_PZZCBKey directly, since it is assigned to a variable of that type and passed to Get and Delete. The parameterless deep loads pass DeepLoadType.IncludeChildren explicitly. The provider probably no longer carries a mutable DeepLoadType, and loading children is the sensible default for a call that asks for a deep load.

I could add a GetSome shim or a CreateKey helper so the service text stays the same. But the other services are moving straight to the new names, and a shim would keep two names for one operation. Calling the current members directly keeps this file consistent with its siblings. The comments that name GetSome, including the file header, need to follow, or they would describe a method that no longer exists.

A few cases need care. Find(parameters) still passes null as orderBy, so FindSome has to accept a null order by the way GetSome did. In Insert the key is taken after the provider insert, so EntityId must reflect any identity values the insert wrote back. I believe it does, but that is worth a check. The re-read through Get still only replaces the local variable, and OnSaved still follows. Delete(entity) still raises OnDeleted whatever the delete returned. The collection Delete still calls the key overload and raises no events. If EntityId could be null for an unsaved entity, Delete would now pass that null on. That is probably also true of the old CreateKey, but the entity class should be checked.

Beyond this file, every other generated service that calls GetSome, CreateKey or the provider's DeepLoadType needs the same treatment. I also need to confirm that the service's DeepLoad overload taking a DeepLoadType without a child-type list still resolves, so that the params array arrives empty rather than null.

A test should pin down the following. FindSome and each filter-based Find reach the provider's FindSome with the expected where clause and order by, with null when no sort is given. Insert re-reads the row using the key from EntityId. Deleting one entity removes the row and raises OnDeleted once, while deleting a collection removes every row and raises no event. A DeepLoad with no type argument fills the child collections, which shows that IncludeChildren is actually used.